On a 64-bit process, the wrapper for a native link that holds a node pointer followed by a template name reads and writes the wrong memory. The node pointer is handled as a 4-byte integer, and the template name is assumed to start at byte 4. The result is truncated node pointers and corrupted strings. Accessing Node and TemplateName should work correctly with 8-byte pointers.

Right now the Node getter dereferences the start of the native link as an int and casts that to a KFbxNode*. The setter writes (int)_Node._Ref() back the same way and stores 0 for null. TemplateName takes a KString* at byte offset 4 and either rewraps it with _SetPointer(..., false) or, on first access, creates a new FbxString over it, so the wrapper never owns the embedded string. On x64 the cast truncates the pointer to 32 bits, and a 4-byte write leaves the upper half of the field stale. The string also really starts after the full 8-byte pointer, so offset 4 points into the middle of the pointer.

I'll read and write the field as nint so its width follows the process, and move the string offset to 8. I could derive the offset from sizeof(nint) instead. However, the related wrappers hardcode 8 as well: the other TemplateName wrapper's getter and its AssignString setter, and the flag bytes that move from offsets 4–8 to 8–12. Hardcoding keeps them consistent, with 64-bit as the assumed target.

Tests should set a node and read it back to the same pointer, check that null round-trips through the zero write, and confirm that assigning TemplateName leaves Node intact. Other wrappers that use 4-byte pointer offsets probably need the same audit.